The tree selection dialog overrides its load and closed handlers but never lets the base form handle them. As a result, anything subscribed to the form's Load or Closed events never runs. The dialog should raise these events like any other form.

Right now OnLoad pushes m_typeToSelects into both m_librariesViewerControl and m_projectViewerControl, then does its own setup. OnClosed saves the TreeViewState for the project and library tree views under their state keys. Neither override calls into the base class. In WinForms the base OnLoad and OnClosed are what raise the Load and Closed events. So handlers attached by callers, designers or derived code are silently skipped. Base-class bookkeeping done in those methods is probably skipped too.

The fix is to call base.OnLoad(e) and base.OnClosed(e). I put each call at the start of its method. Load subscribers then run before the dialog configures its viewers. Closed subscribers run before the tree states are saved. I keep the existing logic unchanged. A test should attach Load and Closed handlers to the dialog, show and close it, and assert that both fire. It should also check that the tree state is still saved on close.